After a player signs in with Facebook, the account screen offers no way to change the name that others see. That name is always whatever the platform reports, and nothing on the profile screen saves a name the player types. Players should be able to open the profile screen from the account screen, type a name, and save it. The server should then hold that name for the player, so friends searching in the finder see and find the chosen name rather than the platform's one. The social test should cover this path from end to end.

Right now the social test signs Ben in with Facebook from the hub's social button and closes the login screen. The button then opens his account screen, and the test simply closes it. Later Ann, a guest, searches for Ben by Path.GetFileName(ben), the folder name of his game data directory. That is probably the name the test sign-in service hands back as the platform's display name. The name label she sees is checked against the same value. So the only name a player can carry is the platform's name, passed through BentoSocialWrapper.Login into LinkExternalIdentity. The profile screen, AddInfoAfterLoginScreen, is an empty UIScreen with nothing to save.

The need is a way to give the server a different name. The server already takes a display name on LinkExternalIdentity. Rather than adding a separate rename call, I can let Login take an optional display name and pass it through. BentoSocialWrapper.Login then uses the given name, or falls back to the platform's name when none is given. To keep the two apart, the callback's own parameter becomes platformName. BentoSocial.Login forwards the optional name. Existing callers pass nothing, so they keep the platform's name.

On the profile screen, saving goes through every WrapperType. It calls Login again with the typed name for each wrapper the player is logged in with, so each linked identity carries the new name. A wrapper that isn't logged in is skipped. Re-running SignIn for a player who is already signed in should just succeed and relink. I still need to check that the test sign-in service answers a second sign-in without trouble.

The test scene has to grow with this. The account screen needs an EditNameButton with a UIButton bound to EditName. I should check that EditName really pushes AddInfoAfterLoginScreen. The profile prefab needs a SaveButton bound to SaveButtonClicked and its close button. The screen's m_nameInput must point at a UIInput on the prefab, or the save fails on a null. The scene's summary comment should describe the new buttons.

The test should pin down the whole round trip. Ben clicks EditNameButton, the top screen is the profile screen, he types Benedict into its UIInput and clicks SaveButton. The test waits for LucyRequestDispatcher to clear of requests so the link has reached the server, then closes the screen. No login, account or profile screen may remain on the stack. Ann's search for Benedict first finds nothing and shows the no-results message. After her Facebook invite it finds Ben's id, and the label reads Benedict. That proves the saved name, not the platform's, is what the server gives out.